The friend-detail screen for a role is full of bare literals: 0 for "not in the team", 0 for male, 46 and 47 for the goods used to raise friendship, and 200 for the friendship cap. The same numbers appear in the friend list, the befriending screen and the place screen. Nothing ties them together, so one place can drift from the others and readers must guess what each number means. I want these rules written once under readable names and used the same way everywhere. The game must behave exactly as it does today.

Today the role detail view decides most of its behaviour from raw numbers. The team button picks "btn_enterTeam" or "btn_outTeam", and its click handler calls EnterTeam, based on whether friend.inTeam equals 0. The need and have icons and the have count for friendship upgrades use goods 46 when role.sex is 0 and goods 47 otherwise. EnterTeam reads "playerboyinteam" or "playergirlinteam" depending on whether the role's sex is 0. UpFriendLevel refuses with "已至顶级" once friend.level reaches 200 or more, and otherwise looks up the needed goods with the same 46/47 rule. Nothing in this class is wrong. The trouble is that these rules are duplicated across files. ToBeFriendPC even carries a comment saying its sex-to-goods mapping must stay identical to another one. The only thing keeping them in step today is care.

I am moving these values onto shared names. Sex checks compare against WORDS.Value_sex_male. The goods become WORDS.ID_wine and WORDS.ID_flower. The cap becomes WORDS.Top_friend_level. The team state compares against FriendInTeam.FriendInTeamNot, cast to int because inTeam is stored as an int. The other choice is a helper on UtilityFunc that returns the goods id for a sex. That would remove more duplication, but it is a larger step and mixes a refactor with a redesign. Plain constants keep every call site readable and mechanically checkable against what was there. I still need to confirm that each constant and enum member actually carries the old value: male 0, wine 46, flower 47, top level 200, not-in-team 0. Otherwise this silently changes behaviour.

The edge cases stay as they are. Any sex other than the male value still falls to the flower and girl-slot branch, so an unexpected sex value behaves as before. The cap comparison stays greater-or-equal. Any inTeam value other than the not-in-team value still shows the leave-team button. The PlayerPrefs keys and the tip strings are untouched. The comment above the icon setup still speaks of goods 46 and 47 and sex 0. It remains true only while the constants keep those values, so I should probably reword it to use the names.

The same replacement has to happen wherever these rules are repeated. That includes the friend list's goods counts, sex checks and FriendsBySex calls. It includes ToBeFriendPC's befriend cost in both places, its description branches and its sex requirement text. The place screen's store and occupy checks, store-opening economy and quit-honour amount need their own named values too. The WORDS holder and the FriendInTeam enum must define everything referenced. Any other file still comparing sex to 0 or using 46/47 deserves a search.

A test should pin the mapping. For a male role the upgrade goods id must be 46, and for a female role 47. A friend at level 200 must get the top-level tip, and one at 199 must not. A friend with inTeam 0 must show the enter-team sprite and route the click to EnterTeam. Entering the team must read "playerboyinteam" for a male role.